In OnPrintOut, the page-range check for editorMinNo and editorMaxNo parses into a local with the vague name intBuf. A reader cannot tell what the parsed value means. Rename it so its purpose as a page number is clear, with behaviour left exactly as it is.

OnPrintOut declares one local, intBuf, and uses it only to hold and test the out result of int.TryParse on editorMinNo.Text and editorMaxNo.Text. If a parse succeeds and the value is 0, the start falls back to 1 and the end falls back to editorMinNo.Value. Text that does not parse leaves the values unchanged. The name says nothing about the value's role, even though the comment above it talks about start and end pages. Calling it pageNo makes the checks read naturally next to that comment.

I keep one shared variable instead of adding a separate start and end local. Each value is read only straight after its own TryParse, so reuse is harmless, and the change stays a pure rename. The declaration and all four uses change together, and the return codes and fallback logic stay untouched. A test would only need to confirm that a 0 start becomes 1, a 0 end takes the start value, and text that does not parse changes nothing.